The daily reward screen (`rootview_Daily`) no longer compiles. It still uses the old names in `VELROVIK.RewardTypes`, such as NONPACKAGE, GRID, RESOURCE, STONE, INGOT, CONSUMABLE and REQUIRE_GET_ITEM. The shared reward enum has been renamed and restructured, and the other reward screens are being moved over to it in the same effort.

The daily screen needs the same treatment. The "nothing received" notice, currency names, resource names and consumable names should keep working under the new reward categories. Until then the whole client fails to build, and players can't claim daily rewards.

When a daily reward arrives, `rootview_Daily` plays a sound and checks the first reward's `AcquireRewardSlot.RewardType`. If it is the "no reward" value, a check box with text 6015 appears. Otherwise a switch picks a display name:
- Currency with `ItemId == 1` uses text 14, and other currency IDs have their own branch.
- Resources look up the "Resources" table.
- Consumables and one further type look up "ConsumableItem".
- A long run of material types (STONE, INGOT, SAPPHIRE, REDRUBY, METAL_BOX, LOG, WOOD, BOX) only break, leaving the name unset.

None of these identifiers exist in the reworked `RewardTypes`, so the file doesn't build.

I'll map each old value to its new counterpart, following how `view_reward`, `rootview_Dandelion` and `rootview_Gacha` are being moved:
- NONPACKAGE becomes NONE, which matches the Dandelion screen's no-reward check.
- GRID becomes CURRENCY, which keeps the coin branch on `ItemId == 1`.
- RESOURCE becomes RESOURCE_INVENTORY, still keyed into "Resources".
- CONSUMABLE becomes CONSUMABLE_ITEM_INVENTORY.
- REQUIRE_GET_ITEM becomes HOUSE_GACHA_TICKET. It still reads its name from "ConsumableItem", which probably means the tickets live there. That deserves a quick check against the table.

I'll also add `using VELROVIK.ShareDataFormat`, as the other migrated files do.

The material types have no counterpart; under the new scheme they probably arrive as RESOURCE_INVENTORY items. I could guess new enum members for them, but that would invent values that may not exist. Deleting the cases outright would lose the record that they once existed. Since they did nothing anyway, I'll comment them out with a note explaining why. Behaviour does change: they set no name before, and now those items fall into the resource branch, which actually produces a name.

Edge cases:
- Only `RewardUnitList[0]` is ever examined, in both the no-reward check and the switch. That stays as it is, and an empty list would still fault.
- Any reward type the switch doesn't match leaves `tmpName` at whatever it was before the switch.

Other files have to move in lockstep. `view_reward`, `rootview_Dandelion` and `rootview_Gacha` are being updated, including `CostTypes` becoming upper case. Any remaining callers of the old names will need a search before the build passes.

A test should confirm each mapping:
- A NONE reward shows the 6015 notice.
- A CURRENCY reward with `ItemId` 1 shows text 14.
- RESOURCE_INVENTORY and CONSUMABLE_ITEM_INVENTORY rewards pull their names from "Resources" and "ConsumableItem" respectively.
- A HOUSE_GACHA_TICKET reward resolves a name from "ConsumableItem".